The end-of-service handler for the personal-info change screen casts the request state to VWMsgRequest every time it reads the service name, in each routing branch, in the post-processing call and in the error message. The message-object lookup in FillMessageObject also casts a result that is probably already typed as IMessage. This noise makes the routing hard to read and ties the handler to one concrete request class. I want the handler to read the service name straight from the request state it receives, with no change to which services are routed or how their replies are processed.

Today the handler compares `((VWMsgRequest)reqState).ServiceName` against six service names in turn: `emss_cpi_delperinfo_srv`, `emss_cpi_perinfo_fet_srv`, `emss_cpi_perinfo_init_srv`, `emss_cpi_saveperinfo_srv`, `epsmain48srapprov` and `epsmain48srreject`. Each matching branch calls `EndExecuteService`, reads the last output with `GetLastOutMTD`, and on success calls `ctrlState.ProcessState`, passing the same cast expression as the service name. The fetch and init branches pass `"tskstdscreeninit"` as the task name. The others pass `reqState.TaskName`. The cast then turns up again in `base.PostServiceProcess` and in the `FillMessageObject` text built inside the catch block. `TaskName` is already read off `reqState` without a cast, so the declared type carries at least part of the request data.

The cast is needed only because `ServiceName` is not reachable through the declared type of `reqState`. With the related changes, the request state type should probably expose `ServiceName` directly. The begin-side code that sets `"emss_cpi_perinfo_init_srv"` and `"emss_cpi_perinfo_fet_srv"` then assigns through `reqState.ServiceName` as well. `TransactionScope` is still set through a `VWMsgRequest` cast there, so that property stays on the concrete class and I leave it alone. Before I rely on the uncast form, I still need to confirm where `ServiceName` now lives and that every other place that builds a request state still fills it in.

The code suggests another route: cast once into a local `VWMsgRequest` at the top of the method and use that local everywhere. That would make the handler shorter, but it keeps the dependency on the concrete class. It also leaves the same hazard in the catch block. If `reqState` ever were not a `VWMsgRequest`, the first cast would throw, control would drop into the catch, and the catch would cast again while building its message. That second exception would hide the original one. Reading the property through the declared type removes that path entirely, so I prefer it.

In `FillMessageObject`, I drop the `(IMessage)` cast on `sessionmanager.GetMessageObject()`. That is only correct if the method's declared return type is `IMessage`, or something assignable to it. I need to check the `ISessionManager` declaration, which probably changed along with this. If it still returns `object`, removing the cast would not compile, and the cast would have to stay.

Behaviour should not change. The string comparisons and their order stay the same. The fixed `"tskstdscreeninit"` task name stays for the fetch and init replies. `PostServiceProcess` still runs only when `bStatus` is true. The catch block still records `"ILBO0019"` and rethrows with the original exception as the inner exception. A name that matches none of the six branches still falls to the existing `else`, which I do not touch.

A test should drive the end handler with a request state for each of the six service names. It should check that `ProcessState` receives the right service name, and the fixed screen-init task name for fetch and init. It should check that `PostServiceProcess` is called with the request's own task and service name only when the service succeeds. It should also force an exception and assert that the recorded message text contains the service name, and that the rethrown exception wraps the original.